Several locals and helpers in the app have cryptic or misleading names that make the code hard to follow. Examples are the "all games" game item held in `ggii`, the avatar and background download flags `availatar` and `avbackground`, and the `cmToWhateverIsNecessary` helper. These should get descriptive names that say what each one holds or does, with no change in behaviour, so future maintainers can read the code without guessing.

In this file, two places call GameItem.GetGameItemForAllGames() and store the result in a local named `ggii`. The first is during setup, where its DisplayName is set to the localized "ALL_GAMES" string. The second is in the language-change path after LocalizationManager.UICulture is updated. There the code null-checks the item, refreshes its DisplayName, and copies it into the GameId.Name and Title of any selector entry whose IsAllGames is true. The name `ggii` says nothing about what the item is. I'll rename it to `allGamesItem` in both scopes. They are separate locals, so reusing one name in each is fine and keeps them consistent.

This is a pure rename. The null check, the loop over _GameSelectorItems and the assignments stay exactly as they are. The same cleanup touches other files: the download flags become `needsAvatar` and `needsBackground`, and RzUiHelper's helper becomes ConvertCmToDisplayUnit. That last one is a method rename, so every caller has to be updated or the build breaks. I'll search the project for any remaining references to the old helper name. There is no new behaviour to test. A clean build plus a quick check that the "All Games" label still updates when the language changes should be enough.